Two data-access helpers misbehave. First, when a query already has a WHERE containing an OR, adding a filter with AddWhereClause appends "AND (cond)" without parenthesizing the existing condition, so the OR escapes the new filter and returns rows it should exclude. Second, after a BatchInsert in which some rows fail, the rows that were saved stay pending in the caller's DataTable, so a later BatchUpdate tries to insert them again. Both should behave correctly, and the tests should cover these cases.

AddWhereClause scans the statement at nesting level zero. It notes whether a WHERE exists and where the first GROUP, HAVING, ORDER or UNION starts. It then inserts either " WHERE cond" or " AND (cond)" at that point. With "WHERE A = 1 OR B = 2", the result is "A = 1 OR B = 2 AND (C = @p0)". Precedence binds the AND to B only, so the filter leaks. The fix is in DataUtils: record where the WHERE keyword ends and wrap the text between it and the tail in parentheses. The WHERE detection should also only count before the tail starts, the same way fim does. I'll add a case to the existing AddWhereClause test: "SELECT * FROM T WHERE A = 1 OR B = 2 ORDER BY A" should become "WHERE (A = 1 OR B = 2) AND (C = @p0) ORDER BY A".

For saving, SaveRows calls AcceptChanges only when there are no errors. But each command auto-commits, so after a failure the rows that were already written remain Added and get written again. On top of that, BatchInsert works on a GetChanges copy, so accepting rows never reaches the original table. I'd rather accept each row that succeeded than roll back or re-run, because those writes are already durable. BatchInsert then has to map the accepted rows in the copy back to the original Added rows by position.

The batch test should pin this down. After the duplicate fails, BatchUpdate still reports exactly one error, because only the repeated row is pending. When a new row is added, each later call again yields one error, and the final count rises to four rows.